The socket-based HTTP client misbehaves in several ways. When there is no network it reports NotConnected but still builds and sends the request. The Host header drops the port, so servers on non-default ports get the wrong value. Reason phrases lose their spaces ("NotFound") and lose words past a fixed count. The body offset is wrong when a header holds multibyte UTF-8. Error statuses break into the debugger even when none is attached. Cancel or Dispose before any request throws, and reusing an instance leaks the earlier connection. All of these should behave correctly.

In the network-type switch, the NotConnected case calls Error(SocketHttpClientError.NotConnected) and then only breaks out of the switch. The method carries on, builds a SocketRequestResponseClient with the 512 KB default segment size and sends the request anyway. The caller has already been told it failed, so that send is pointless and could report a second outcome. The fix is to return from the method right after Error instead of breaking. The IP-based client has the same switch and the same flaw, so it gets the same return.

Right after that switch, the method assigns a new SocketRequestResponseClient to the field without releasing the one from an earlier request on the same instance. I want to call Dispose() first. That only works if Dispose tolerates a null field, because on the first request nothing has been created yet. Cancel has the same weakness: calling it before any request throws a NullReferenceException. Both get a null check. Disposing the old client cancels it, and its OnError and completion handlers are still attached. I still need to check whether cancelling the old client can fire a callback into this instance after the new request has started.

The Host header uses url.Host, which drops the port. A server on a non-default port then gets a Host value that does not match the address it serves. url.Authority includes the port only when it is non-default, so it is the smallest correct change, and the IP client takes the same fix. Both places that hit status >= 400 call Debugger.Break unconditionally. With no debugger attached, that can stop or disrupt the process, which is far worse than the logged error. Guarding each call with Debugger.IsAttached keeps the break while developing and does nothing otherwise.

The reason phrase is rebuilt from the split status-line fields, but the code appends segments[2] through segments[7] with no separator. That produces "NotFound" and silently drops any words after that point. A single string.Join(" ", segments, 2, segments.Length - 2) keeps every word and puts the spaces back. It runs only inside the existing Count() >= 3 check, so the count is never negative. segments is probably an array from a split, so Length applies. If the split drops empty entries, repeated spaces in the phrase collapse to one, which I accept. The IP client's copy of this logic changes the same way.

bodyStart is separatorIndex + 4, where separatorIndex is a character index into the decoded header string, but the result is used as a byte offset into the response. That only holds while every header character is a single UTF-8 byte. Counting the UTF-8 bytes of the header up to the separator and adding the four bytes of "\r\n\r\n" fixes this for valid multibyte headers. If the header bytes are not valid UTF-8, decoding probably replaces them, so the count can still drift. That deserves a look, but it is no worse than today.

Tests should check several things. A NotConnected network raises the error once and never creates a socket client. Cancel and Dispose on a fresh instance do not throw. A second request on the same instance disposes the first client. A URL with port 8080 sends "host:8080", while a default port sends only the host. "HTTP/1.1 404 Not Found" yields "Not Found", and a long phrase keeps every word. A response whose header contains multibyte characters gets a StartIndex at the first body byte.